When a newer version of a LegalFrameworkItem is merged into an instance, MergeVersions copies every field from the incoming version. Any edit the user has made locally but not yet saved (name, description, country fields, disabled flag and so on) is silently overwritten. The merge should keep locally modified fields as they are and still take the incoming values for untouched fields, plus the identifier and version number. The same behaviour is wanted across the related support-data and country-bearing entities, so that in-progress edits survive a version refresh.

Right now MergeVersions on LegalFrameworkItem casts the incoming entity and assigns Country, CountryCode, CountryNorm, CountryVersion, DefaultLanguage, Description, Disabled, ExternalID, MappingID and Name without any check. It then sets UniqueIdentifier and VersionNumber. That is the cause of the lost edits. The entity already tracks modified properties in DirtyProperties, so the plain fix is to guard each assignment with a check that its name is not in that set. UniqueIdentifier and VersionNumber should still always be taken from the incoming version, because the merged object has to match the stored version. I prefer per-field guards over skipping the merge whenever anything is dirty, because that would hold back fresh values for fields nobody touched.

Country needs more care. It looks like a composite that is probably tied to CountryCode, CountryNorm and CountryVersion. If any of those three is dirty, overwriting Country from the incoming version could undo or contradict the local edit, maybe through its setter. So I guard Country on all three being clean. Whether Country itself is ever recorded in DirtyProperties still needs a look. The property names are plain strings, so they must match exactly what the setters record.

The same pattern applies to SpecificLegalFrameworkItem (including BASECode), AdministrativeDossierTemplate, Holiday, CompanyBranchItem, FrameworkAgreementPillarItem, JustificationTypeOfContractItem and DeliveryConditionItem. Tests should cover three cases. A dirty Name survives a merge while a clean Description takes the new value. A dirty CountryCode keeps both CountryCode and Country. VersionNumber and UniqueIdentifier always update.